The project no longer compiles. The unit hover and observe code calls BorderBuilder's BuildBorder and Fade with argument names the methods do not have (quick, outerToInner, inside). It also leaves out arguments the methods currently require, such as visibleOnAwake. A separate error comes from setting sprite on a button's graphic without treating it as an Image. I want these calls to build and behave as intended. Common cases should also be lighter to write: a plain, initially hidden border, or a fade without recycling or forcing, should not need every flag spelled out at each call site.

Right now every BuildBorder overload (bool[,], generic T[,], a single IntVector2 tile, and List<IntVector2>) requires both fill and visibleOnAwake. Fade requires recycle and forceFade, and only timeOverride has a default of -1. The hover code builds a unit's edge with a single tile, a colour, a parent and one named flag. Under the current signatures that cannot compile, even once the name is corrected to fill, because visibleOnAwake has no default. The Fade calls there also use old names, quick and outerToInner, which no longer exist.

I could make those callers pass every argument. I'd rather give the trailing flags defaults of false across all four BuildBorder overloads and on Fade's recycle and forceFade, and rename the caller arguments to fill, recycle and forceFade. False is the sensible resting value. With visibleOnAwake false, BuildBorder sets the colour's alpha to 0, so a new border starts hidden until a fade brings it in. That matches the hover flow, which builds the border and then immediately fades it in with forceFade true. I'm keeping the defaults the same on every overload so the call shape doesn't change depending on which one is hit. The overloads differ in their first parameter type, so adding defaults should not create ambiguity. A bool[,] argument still binds to the non-generic overload over BuildBorder<T>. Other call sites in the project probably still need a look for the stale names too.

Separately, the ability buttons assign sprite on m_Buttons[...].graphic, which is typed more generally than Image. Those lines need an explicit Image cast. A test should pin down three things. Building a single-tile border with only fill given yields images whose alpha is 0. Fade with only fadeIn given behaves as recycle false, forceFade false, using the default fade time. The hover-then-observe sequence compiles and still fades the old edge out before building the new one.